The data-access repositories no longer build against the updated back-end connector and base repository. Their calls rely on argument names and optional defaults, such as endPoint:, additionalPathParams:, model: and parametros:, and those names and defaults no longer line up. The employee-profile repository needs to compile again and send exactly the same requests as before. That means the same routes, no extra path segments, the same body and the same query parameters, so callers notice nothing.

Today this repository calls its helpers in three ways. It calls Buscar with only the endpoint and relies on a default for the rest. It calls ConsultarListabyID and CargarbyID with just parametros: as a named argument. It calls APIBackEndConnector.Put with every argument named: endPoint, additionalPathParams, model and parametros. Other repositories are moving the same way. PostWithFiles now takes uri, datos, tagBody, tagFile and contentTypeParam, and one Get call drops usarPlanificacion. So the shared signatures are probably being renamed or reshaped, and named arguments or omitted optionals stop compiling. I could swap in the new names, but positional arguments tie these call sites only to order, not to parameter names that seem to be changing. That makes positional the sturdier choice, and it matches what the other repositories are doing.

The risk is order. I need to confirm that each base method still takes the endpoint, then the path parameters, then the parameter list. I also need to confirm that Put takes the endpoint, path parameters, model and parameters, in that order. If any of these is wrong, operations could end up as path params with no error at compile time. Passing null for the path params has to behave as the old default did, with no extra URL segment. A test should check that gestionaEmployeeProfilesUsuario still sends operations as the body. It should also check that findOtherAppType and nodoCreadoDebeSerDependiente build the same URL and query as before, and that the latter still reads back a single bool.